Several list forms read the grid's Tag to decide whether Edit and Delete are enabled. Each form stores the parsed value in a local with a different misleading name, such as key, enableState or iFun. The logic is hard to follow. The locals should have one consistent name that says the value is the checked-row count.

In this form the button-state code parses grd_DataView.Tag into a local called key. It enables btn_Edit only when the value equals 1 and btn_Delete when it is above 0, and both also need m_datatable to have rows. The nearby comment already treats Tag as a checked-row count, but "key" suggests a lookup id. Sibling forms use names like checkedRowID, enableState, ViewColumnValue and iFun for the same value, so a reader can't tell that they are one concept. I'll rename the local to checkedCount here and in those forms, so the conditions read as "exactly one checked" and "at least one checked".

This is a pure rename. The conditions, the null check on Tag, the int.Parse call (which still throws on non-numeric Tag text) and the Add and Export enabling all stay the same. A test should confirm that Edit and Delete enable and disable exactly as before for a Tag of 0, 1 and several, with an empty and a non-empty table.